Opening an older project in Revit and running the version upgrade can crash with a null reference. This happens when an air-conditioning system or room appliance refers to an appliance info that no longer exists in the appliance container, or when a selection's family cannot be found in the document. Separately, the upgrade routine does not register that a converter changed anything, so callers cannot tell the project was upgraded. The upgrade should skip missing references instead of failing, and should correctly report when any converter actually changed the project.

The upgrade loop walks the registered converters and invokes Execute on each one whose CheckVersion is newer than the project's version. It ignores whatever Execute returns, so `isUpgraded` never reflects what the converters did. Execute is invoked with `?.` and looks like a delegate that returns a bool. I want to OR its result into `isUpgraded`, treating a null delegate as false (`?? false`). I use `|=` rather than plain assignment so that one converter reporting no change does not cancel an earlier one that did.

The crashes come from assuming lookups always succeed. `AppInfos.TryItem(uid)` probably returns null when the uid is missing. Both outdoor-appliance searches then call `FirstOrDefault(info => !info.IsAddedAppliance)`, which dereferences that null. The room appliance loop does the same with `appInfo.IsAddedAppliance`. In the family-symbol lookup, `allFamilies.FirstOrDefault(...)` by `selectionInfo.RevitUID` can return null, and then `family.Name` throws inside the predicate.

I could filter nulls out with a separate Where before FirstOrDefault. I prefer folding an `info != null` check into the existing predicate, because each call site stays a single expression and the later `outdoorApplianceInfo != null` checks already handle the case where nothing is found. For the family, I use `family?.Name`. A missing family then matches no symbol, and `familySymbol` stays null, which the following code probably treats like any other unmatched symbol. I still need to confirm that path copes with null. One subtlety: if `family` is null and some symbol's FamilyName were also null, `family?.Name` would match it, but FamilyName is unlikely ever to be null. For the room appliances, a null appInfo now means the entry is simply skipped, the same as for an added appliance.

Tests should cover three cases. A project whose AC system lists an outdoor uid missing from AppInfos should upgrade without throwing and should fall through to a valid entry if one exists. A room appliance info with a dangling uid should be skipped. A selection whose RevitUID matches no family should leave the symbol unresolved. Tests should also confirm `isUpgraded` ends true when any applicable converter returns true, and false when all return false or have no delegate.